ProductConfigCache takes a connection string but ignores it. It always loads product configuration from the default database, so callers cannot point it at a specific database. It should load once, at construction, from the database the given connection string names.

Today the constructor throws connString away and calls base(). The doc comment says that base call does the only load. LoadCache then opens a parameterless SqlServerDatabaseOperation, which probably means the default connection. Simply storing connString in a field is not enough. The base constructor runs before the constructor body sets _connString, so a load started there would still see a null _connString. CustomerCache and UserCache have the same shape. They also get a wasted first load from base() before ReloadCache clears and refills the cache.

I'll give the class a _connString field and call base(false). That base overload presumably skips the automatic load, which I still need to confirm in the base class. The constructor then stores connString and calls LoadCache itself. LoadCache builds its operation from _connString, GlobalResource.Instance.ApplicationRole and an empty string, matching the other two caches. This class has no reload method, so calling LoadCache directly is the right choice. A test should pin down two things: constructing the cache reads GET_CONFIGURATION from the database that connString names, and that read happens exactly once.